The scene table that tests load scenes through only knows BeginScene. Any other scene name (the save slots, loading screen, story and play levels, results, win and upgrade-shop screens) just prints "not in the scene table", so none of them can be set up under test. Every scene the game can reach should be registered. Tests should also start the way a player does, from the main menu, before moving on to the scene they want.

At the moment the switch has one real case. BeginScene adds BeginScript to the main camera and builds the cursor and the menu buttons inline. Every other name falls through to the console message. I want FirstScene, LoadingScene, StoryScene, PlayScene, FirstWinScene, WinScene and StartScene registered now, so loading them is a known path rather than a miss. I'm pulling each scene into its own static method and making every case a one-line call. That keeps the table readable while I fill the scenes in. StoryScene maps onto PlayScene because the tutorial level holds the same objects as a normal level. The new methods start empty with a comment on what each screen is, and their contents come later. I'm not inventing objects I haven't checked.

The other half is in the Game helper. Start now always boots BeginScene first, because BeginScript creates the persistent controller-manager and billing objects from Resources. It then runs an optional setup callback, loads the target scene and runs one frame. When the target is BeginScene with no setup, it stops after booting. The BeginScene test that set Save2 and reloaded by hand now passes the pref through setup. Tests should check that Survival triggers MovLeft only when a save exists.